The keyword list treats Java and C# reserved words as one set, so code that escapes identifiers or decides what an asterisk means can only ask "is this a keyword of either language?" It cannot tell whether a word is reserved in Java, the language being read, or in C#, the language being written. Callers need to ask about each language on its own: "in" is reserved only in C#, and "boolean" only in Java. The existing combined check must keep giving the same answers for every word.

Right now Keywords holds one HashSet of reserved words, reservedWords. It lists the full set of Java keywords plus literals, followed by only those C# keywords that Java lacks. IsKeyword looks up that single set. Because the C# part is just the difference, I cannot ask whether a shared word such as "class" or "while" is a C# keyword, and I cannot separate "in" from "boolean" either. TypeMapping and _g2090 need exactly that split. They escape a name part with "@" depending on which language reserves it, and they treat a preceding keyword differently by language group when deciding whether an asterisk is multiplication. Today they go through _g1398._g1427 and _g1428, whose names say nothing. I want the question answered in Keywords, under clear names.

So I split the set into javaWords and csharpWords. I keep the Java list unchanged. I make the C# list complete: besides the C#-only words it now contains "abstract", "break", "class", "if", "null", "true", "false", "volatile" and the other words both languages share. IsSourceKeyword checks javaWords and IsTargetKeyword checks csharpWords. IsKeyword becomes the OR of the two. I considered a single set tagged per word, but two plain sets mirror the two questions callers ask and keep the lookups trivial. Then the callers in TypeMapping and _g2090 switch to the new methods. Where _g1398's New member was used, Keywords.New takes its place.

The edge case to watch is IsKeyword. Every word I add to csharpWords was already in the Java list, so the union is the same set as before and existing callers of IsKeyword should see no change. A test should pin that down for a sample of words from each old section. It should also check the asymmetric cases. "in", "string" and "foreach" are target keywords only. "boolean", "extends", "instanceof" and "synchronized" are source keywords only. "class", "new" and "null" are both. Identifiers such as "value" are neither.